The licence dialog needs a clear status line and expiry line. The status line should show the licence's message. The expiry line should show the expiry date (day/month/year) with a localized "Expires:" prefix. An active licence with no date should read "No expiry" in the current language. Otherwise the line stays blank.

`LicenseInfo` already carries `Message`, a nullable `ExpiryDate`, `IsActive` and the `IsTrial` helper, but nothing turns these into display text. The dialog would otherwise have to repeat the formatting and the language choice itself. The activation failure message also needs the licence's status. I'll add two read-only properties on the model so every caller shares one wording. `StatusText` simply forwards `Message`. `ExpiryDateText` gives the localized prefix plus the date in the `ZalrorenRes.fmtID` format when a date exists. With no date it gives `AppText.LicenseNoExpiry` for an active licence and an empty string otherwise.

The order of the checks matters. A licence that has a date but is no longer active still shows that date. Only the no-date case looks at `IsActive`. The prefix and the "no expiry" text have to be computed properties in `AppText`, not constants, so they follow `LocalizationService.IsEnglish` at the moment they are read. Tests should cover all three branches in both languages and check the exact date format.